Work-item history nodes lose their "current" highlight whenever CurrentWorkItemManager raises a PropertyChanged notification for any property other than CurrentWorkItem. The node matching the current work item should stay marked as current until the current work item actually changes.

Right now DefaultInstance_PropertyChanged sets IsCurrent to false unconditionally at the top of the handler. Only then does it check whether PropertyName equals "CurrentWorkItem". Only in that case does it look at CurrentWorkItemManager.DefaultInstance.CurrentWorkItem and possibly set the flag back to true. So any other property notification from the manager leaves every node, including the genuinely current one, marked not current. A null PropertyName, which PropertyChangedEventArgs allows, does the same. The doc comment even records this as intended.

My fix moves the reset inside the CurrentWorkItem branch, so the flag is recomputed only when that property changes and other notifications leave it alone. I'm not adding a recompute on every event. That would mean re-reading CurrentWorkItem for unrelated properties, which is needless. I still don't know how a null PropertyName, conventionally "all properties changed", should behave; after this fix it is ignored too. I'm also updating the doc comment.

The handler in the utils namespace has the same pattern and needs the identical change. A test should raise an unrelated property change and assert that IsCurrent stays true on the matching node. It should then change CurrentWorkItem and assert that the old node clears and the new one sets.